Every wallpaper start writes an Information-level log line about the bridge setup that also includes the stats flag. It adds noise to normal logs. This setup detail should only appear when debug logging is on, and the class summary comment should be shorter.

Right now the bridge injects its script with AddScriptToExecuteOnDocumentCreatedAsync. It fills in the initial state and the stats flag, then logs at Information with both the BridgeState record and reportStats. That message is only useful while diagnosing, not in routine operation, so it belongs at Debug level. I'm also dropping reportStats from the message. The state record, which holds EditMode, dimensions and TargetFps, is the part worth seeing. Whether stats are on can probably be seen elsewhere, but I still need to confirm that rather than assume it. Removing it also removes one structured property, so anything that filters on ReportStats would break. Those consumers still need to be checked.

The summary comment repeats what is obvious from the event mechanics. I'm trimming it to say it more briefly, leaving out that the event's detail holds the changed fields: the page reads window.wallpaper, hears wallpaperchange events, and posts its frame rate about once a second when stats are on. There is no behaviour change to test beyond the log level. At most, a logging test could check that installation emits at Debug and not at Information.